LevelManager has a lot of noisy code that reads badly and hides what it means. Components get added in Awake and Start through a two-step pattern: a local variable is set to null, then assigned the result of AddComponent, and is never used afterwards. Player lookups in Initialize and the respawn coroutine use the same null-then-assign form. IsOdd is written as a ternary that returns false or true. I want this file cleaned up so it says what it does directly, with no change in behaviour. The same tidy-up is happening in PlayerNode.

Right now Awake adds GameState to every level, adds PlayerManager only when m_idxLevel is above 0, and adds UX_Result to every level. Start adds UX_Manager, calls Initialize, sets the READY screen, and adds RoomManager only for ICE_01. Every one of these AddComponent calls stores its result in a local (gameState, playerManager, result, uxManager, roomManager). Each local is declared as null, assigned with an "as" cast on the next line, and then never read. In the DARK branch of Initialize and in the respawn coroutine, PlayerNode player is also declared null and assigned on the following line. IsOdd returns "value % 2 == 0 ? false : true".

This is a readability problem, not a bug. The unused locals suggest that something later depends on the returned component, when nothing does. So I'll call AddComponent as a bare statement and drop the locals. One alternative is to switch to the generic AddComponent<T>(). That would also work, but I'll keep the typeof form the file already uses so the change stays purely subtractive and the order of component additions stays obvious. For the player lookups I'll fold the declaration and assignment into one line. The later null check on player still matters, because GetUserPlayer can return null, and it stays as it is. For IsOdd I'll return value % 2 != 0.

The edge case is negative input. In C#, -3 % 2 gives -1, and that is nonzero, so the new expression still reports -3 as odd, just as the existing doc comment promises. A version like "value % 2 == 1" would be wrong here because it would call negative odd numbers even, so I'll avoid that form. The order of AddComponent calls in Awake and Start must not change, and neither must the conditions around them (m_idxLevel > 0 and m_idxLevel == LEVELTYPE.ICE_01). Other scripts probably depend on those components existing before their own Awake or Start runs. PlayerNode gets the same treatment in parallel: string.Concat with object arrays becomes plain concatenation, redundant float casts go, and an int cast on m_waterState becomes a comparison against the enum.

Since behaviour should not change, a test for IsOdd should cover 0, 2, -2, 1, 3 and -3, with -3 expected to be odd. A level-load check should confirm that PlayerManager is absent for VILLAGE and present for the other levels, that RoomManager appears only for ICE_01, and that the player still respawns in the DARK levels.